Every portal page that writes a page-view or consult audit entry passes the same audit type identifier as a raw GUID string literal, copied into each call to addSystemAudit. This happens in the telework picture list and in many other pages. Nothing says what the value means, a typo would quietly log under a wrong or unknown type, and changing it means hunting down every copy. The audit type should be referenced by a single, meaningful name so that every page records the same "action" type reliably.

In the telework pictures list, the audit type passes as the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" in two places. One is the initial page view, which uses the ViewPage text with Telework. The other is the radio-button handler, which uses ConsultContacts with the selected item's text before calling RefreshData. The same literal appears in the movements list, the dashboard, absences, schedules, mailbox and the canteen reports. It is a magic string that the compiler cannot check, and a reader cannot tell that it means the "action" audit type.

I'll point each call at Oids.oidSystemAuditTypeAction. I'm not adding a new constant to each page or putting a wrapper around addSystemAudit, because an Oids holder is probably where other identifiers already live, and that is the place for it. If the member doesn't exist there yet, I'll add it with exactly this GUID value. I'll also check that the Oids class is reachable from these code-behind files, including the ones that fully qualify time.track.logic.Shared, so that no using directive is missing.

Behaviour must not change at all. The audit rows keep the same type, the same four language texts, the same user and the "Portal" source, and SaveLog still runs after the view audit. Before I finish, I'll search the whole project for any remaining copies of the literal, since the other pages carry it too. A good test calls the page-load and selection paths and asserts that the stored audit type still equals the old GUID. A simple check that the constant's value matches that GUID also protects against a later edit to it.